The world map host test never clicks a mission that is still locked. It should also cover clicking a locked mission, which draws its trail to the mission it needs and then lets it fade. That path should run in the real host with no errors, and the rest of the run (quarry picked, seeded play, same map on a second run) should behave as before.

The test's first run wins the first mission by its cheat, reaches the map, and after 370 frames picks the quarry and plays it. A locked mission is never clicked, so the trail's draw and fade never run under the host. That fade probably needs a material on the trail's LineRenderer, because it sets the colour's alpha. The host setup therefore has to give the trail's LineRenderer a shared material. Without one, the fade would probably misbehave or log an error, and this test asserts there are none.

I will have the script move the pointer to TemperateBay at 1208, 691 once the win sequence has had its 370 frames, then click it. After that, the quarry pick and Play wait another 80 frames, which gives the trail time to draw and fade. The run length goes from 1500 to 1600 frames to leave room for this. The assertions stay the same: the sequence played, the title matches, the seed reproduces, and no errors appear. The class summary should say that a locked click shows its trail. The pointer coordinates must land on TemperateBay in the host's layout, which I should check.